MonsterLifeSlider contains leftover clutter: it casts the monster reference to bool before testing it, and it stores the screen position in a throwaway local before assigning it. Clean this up so the class reads like ordinary Unity code, with behaviour left exactly as it is.

In two places, the per-frame check and UpdatePos, the code tests `(bool)currentMonster` before using the monster. Unity objects already convert implicitly to bool, and that conversion treats a destroyed object as false. So writing `if (currentMonster)` gives the same check without the noisy cast. I'm keeping the implicit form rather than switching to `!= null` or `?.`, because the C# null-propagation operators skip Unity's destroyed-object check. The whole point of this guard is to avoid touching a monster that has died and been destroyed.

In UpdatePos, `vector2` only holds the result of `Camera.main.WorldToScreenPoint(vector)` for one line, so I can assign that result to `transform.position` directly. The half-unit offset for flying monsters and the 1-unit base offset stay unchanged. There's nothing new to test. Any existing check that the bar follows its monster and stops updating once the monster is destroyed should still pass.